The tutorial controller never runs its cleanup when it is destroyed. On teardown (scene change, quitting) it can also hit an InputManager that is already gone. A step's lifetime timer keeps running after the player advances by input, so a stale timer can skip a later step. A target path whose top-level object is missing can end in a null reference. The tutorial should tear down cleanly, advance exactly once per step, and tolerate missing targets.

The destroy hook is spelled OnDestory, so Unity never calls it, and deinitialize(true) never runs when the object dies. I'm renaming it to OnDestroy. It becomes an override, because the base class evidently declares its own OnDestroy, and it calls base.OnDestroy() after deinitialize so the parent's teardown still happens. Once deinitialize actually runs during destruction, the Basic-category branch can reach InputManager.instance after that singleton has already been torn down. That could throw, or recreate the instance during shutdown. So I'm guarding the unsubscribe with InputManager.hasInstance().

For steps with a positive commonData.lifeTime, we start tryNextStep as a fire-and-forget coroutine. If the player finishes the step early, that coroutine still fires later and calls into the next step's flow, which can skip it. I'll keep the Coroutine handle in a field and stop and clear it at the top of nextStep. That covers every path that advances, whether from input or from the timer itself; stopping the running routine from inside itself is fine since it is ending anyway. Stopping all coroutines instead would also kill unrelated routines, so a tracked handle is better.

In getTargetObject, GameObject.Find can return null for the last path segment, and we then recurse with a null parent whenever two or more segments remain. Checking targetObj before recursing lets the null fall through to the existing handling instead. Tests should cover: destroying the tutorial mid-Basic-step with the InputManager already gone raises no errors; completing a timed step early does not auto-advance the following step; and a missing root name in a path yields no exception.